In the end-of-season code, the routine that writes a new entry into the record books goes by different names depending on the caller. The season-record checks call it one name. The career-record checks call it by a short, meaningless name. Anyone reading or debugging record updates has to work out that both paths do the same job. I want one clear, consistent name for record amendment across all end-of-season record checks. Which records get replaced, and when, must not change. The human-coach check nearby should also read consistently.

Right now the season pass loops over players and checks each stat against three books. It compares FGM, FGA, FTM, FTA, 3PM, 3PA, the three percentages, Points, Assists, Rebounds, Steals, Blocks, DoubleDoubles, TripleDoubles and Games. The team book is TeamSeasonRecordList keyed by CStr of the TeamID. The conference book is ConfSeasonRecordList keyed by CStr of the ConferenceID. The league book is LeagueSeasonRecord. Each check reads entry 10 via GetRecordValue and calls ReplaceRecord only when the player's value is strictly greater. The career pass does the same against entry 30, but it calls a routine named BAAAA. That name says nothing, and it hides the fact that both passes feed the same record-amendment logic.

The fix is to give that logic one descriptive name, AmendRecord_Renamed, and point every caller at it. That covers the seasonal ReplaceRecord calls here and the career BAAAA calls in the other file. I'm not restructuring the long chains of near-identical If blocks into a loop over stat names. That would be tidier, but it changes a lot of control flow at once. The percentage blocks each have their own volume floor: 225 field-goal attempts per the comment, and FTA > 110 and FG3PA > 110 in the code. A loop would have to carry those special cases. A pure rename keeps the review trivial.

The call shapes matter. Season calls pass all six arguments and always spell out "season" plus "team", "conf" or "league". Career calls sometimes omit the ID and the period, and the team-level career call omits both the period and the scope. So the renamed routine has to keep its optional parameters and their defaults exactly as they are. Probably the default period is career and the default scope is team, but I need to confirm that against the declaration. League-level calls pass 0 here and leave the ID empty in the career pass, so the default for that parameter needs checking too.

In the same file, the human-coach check calls CoachList.Item(...).IsHuman() with empty parentheses. I'm making it plain IsHuman so it reads as the member access it is, with no behavioral difference. That loop still reuses j as the coach slot from 1 to 4. The existing comment explains why that is valid only after GPA is updated, and I'm leaving that logic alone.

Other things have to change alongside this. The routine's declaration has to carry the new name. I still need to search the project for any remaining callers of ReplaceRecord or BAAAA, since a missed one would fail to compile rather than misbehave. The nearby renames of a vague recordset variable and the recruit-card fields are the same kind of cleanup and don't interact with this.

A test should pin down the observable behavior of record updates. A value strictly above the current team, conference or league season record replaces it. A value equal to it does not. Percentage values count as zero below their attempt floors, so they replace no record. Career records still update at the team, conference and league levels with the default arguments. Running one season's stats through end-of-season processing before and after the change should produce identical record books.